In the refrigeration exercise schedule written to the parameter table, the start-minute value is tagged with the subparameter code "HF" and the end-hour value with "MI". The codes don't match what the values mean. Anything that reads these rows by code gets the two fields swapped. The start minute should carry "MI" and the end hour "HF", the same way in every monitor variant.

Inside the `EXER` block, row 87 holds `nudExerciciosInicialMinutos` with the description "Initial minute of refrigeration exercises", but its code is "HF". Row 88 holds `nudExerciciosFinalHora`, described as "Hour end", but its code is "MI". HI and MF next to them are correct. So the two middle codes are simply transposed. One alternative is to leave the codes alone and tell consumers to go by the description or the control. Some of the sibling forms already carry comments saying exactly that. That only writes the mismatch down, and anything matching on the code still gets the wrong field. The fix is to swap the codes so HI/MI/HF/MF mean start hour, start minute, end hour and end minute.

The row numbers, descriptions and bound controls stay as they are; only the code string moves. The same transposition sits in the LCD, OLED and the other LCDET table builders, including the Portuguese-description tables. All of them need the same swap, and the stale comments should go. Whatever parses these tables or compares saved configurations still needs a look, because older exports carry the swapped codes. A test should build the table and check that "MI" maps to the start minute value and "HF" to the end hour.